In BY_AOSGame, resetting the player data creates an entry under the raw "BY_AOSGame" key. Lookups for that scene use the shared "BY_Lobby" entry, so the reset does not clear the data the scene actually reads. Also, when a scene's table-item or player entry already exists and is kept, the remembered class is not updated. It can stay pointing at the class from a different scene. Both should match the current scene.

ResetMyPlay builds its key from Application.loadedLevelName and writes a fresh FactoryPlayerNode under that exact name. The existing comment says the key differs from myPlay: myPlay treats "BY_AOSGame" as "BY_Lobby", but ResetMyPlay gives it its own entry. The result is that resetting in BY_AOSGame leaves the shared BY_Lobby player node untouched. I'll map "BY_AOSGame" to "BY_Lobby" in ResetMyPlay before writing to _dicPlayerNode, so it uses the same key as the readers. I'll update the comment to match. I should probably check whether other accessors use the same aliasing.

The table-item path and the player path have the same gap. When _dicTableItem or _dicPlayerNode already has an entry for the level, the code replaces it only when its inner check passes. GDUtil.tableItemClass and GDUtil.playerClass are assigned only in that replace branch or when a new entry is created. If the existing entry is kept, GDUtil still holds whatever class was last created, possibly for another scene. I'll also assign the class in the else branch after the inner check, so it always reflects this scene's class. I'll keep the existing assignments in the replace branches; the extra one makes them redundant but harmless. I'll update the comment that claims the opposite.

A test should cover three things. First, ResetMyPlay from BY_AOSGame should replace the BY_Lobby entry and add no BY_AOSGame key. Second, switching back to a scene whose entry is kept should leave GDUtil.tableItemClass set to that scene's class. Third, the same should hold for GDUtil.playerClass.